The query that finds the earliest and latest entry dates on a staff member's sheet for a given date still uses outdated sheet-entry-type and activity-method names. It must use the current ones, so it builds and covers only time entries that have no activity or a time-method activity.

Right now the query restricts SheetEntry rows by StaffKey and SheetDate. It then filters on SheetEntryTypeKey == SheetEntryType.Time, and on a null ActivityKey or ActivityActivityMethodKey == ActivityMethod.TimeAndExpense. Finally it summarizes the minimum and maximum EntryDate. The enums' naming is being brought into line across the project. Elsewhere, Time becomes TimeEntry, Item becomes Expense and Hours becomes Time. So the members this query names probably no longer mean what they used to, or may not exist at all. I want SheetEntryType.TimeEntry and ActivityMethod.Time here. That matches what the sibling summary queries use for time entries.

I am keeping the query's structure and the null-activity branch as they are and only swapping the enum members, because the rename is about naming, not behaviour. Other files that still use the old names need the same treatment, and I should grep for any stragglers. A test should check three things. Time entries with no activity or a time-method activity set the min and max dates. Expense-type entries and other activity methods do not. An empty sheet gives null bounds.